The typed dataset in IXTATIX.Entity is called EntityDataSet2, but its XML root and table are named daltatra_sb_ckhwtmsywyqblsqb. The dataset class should carry that same name, so the partial declarations line up and the type builds and serializes under one consistent name.

Right now the hand-written partial declares EntityDataSet2 : DataSet and repeats the class-level attributes: Serializable, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("daltatra_sb_ckhwtmsywyqblsqb"), DesignerCategory, ToolboxItem and HelpKeyword. It also puts Serializable and XmlSchemaProvider("GetTypedTableSchema") on the nested daltatra_sb_ckhwtmsywyqblsqbDataTable. The generated partial is being renamed to daltatra_sb_ckhwtmsywyqblsqb, and its TypedTableBase argument is requalified to match. If I renamed only that file, the two halves would become two unrelated classes. So this partial gets the same name.

Once the halves merge, any single-use attribute declared in both would be a duplicate-attribute compile error. The generated half already carries XmlSchemaProvider, XmlRoot and HelpKeyword on the class, and Serializable and XmlSchemaProvider on the nested table. It probably also has DesignerCategory and ToolboxItem above that point, but I still need to check. For that reason this partial keeps only the bare declarations and leaves the attributes to the generated side; I don't mirror them. Every remaining reference to EntityDataSet2 elsewhere in the project needs updating too. A test should confirm the project compiles, that the dataset writes XML with root element daltatra_sb_ckhwtmsywyqblsqb, and that its typed table still yields daltatra_sb_ckhwtmsywyqblsqbRow rows.